This utility file has built up clutter that makes it harder to read and produces compiler warnings. Some locals are assigned and never read: a throwaway invalid ElementId in the parameter-to-string switch, a PartMaker, and the active view in the area calculation. Select_ParameterUslov routes every result through a temporary before returning it. Category checks wrap an enum comparison in a cast. The key/value parser uses names like td1 and td2 that say nothing. I want all of this tidied up, with exactly the same behaviour, so that later work on these helpers is easier to review.

The helpers in this file work, but they carry dead weight. In both parameter-to-string switches, the StorageType.ElementId branch builds an ElementId from BuiltInParameter.INVALID, stores it in eid, and never uses it. The branch only needs AsElementId().ToString(). The area routine reads doc.ActiveView into curView and never uses it. The parts branch reads part.PartMaker into pm and then works only with GetSourceElementIds(). All of these produce unused-variable warnings and make a reader wonder whether something was left half-done. As far as I can tell the discarded values come from plain constructors and property getters, so dropping them should not change behaviour.

Select_ParameterUslov declares res as null up front. At every hit it assigns the matching parameter to res and returns it on the next line. The local adds nothing, so each branch can return the parameter directly. The one thing I have to check is the fall-through at the end of the method. If it still says return res, removing the declaration breaks the build. It has to return null directly, which is what it effectively does now. The doc local in that method stays, because the ParameterElement check still calls doc.GetElement.

MayBeMulty casts the result of SetSOLMERENMain.GetBuiltInCategory to BuiltInCategory before each comparison. I am removing those casts here, and the same pattern in the related category checks elsewhere. This is only valid if GetBuiltInCategory already returns BuiltInCategory. If it returns an int, the comparison against the enum will not compile, so I need to look at its signature before relying on this. I considered storing the category once in a local instead of calling the helper five times. That would change the shape of the method more than this cleanup intends, so I am leaving the repeated calls alone for now.

In the key=value parser, td2 and td1 become value and key. The logic stays exactly as it is. An entry without '=' is skipped. The key is the text before the first '=' and the value is everything after it, including any further '=' characters. An empty or whitespace-only value is skipped. When a key repeats, the first occurrence wins because of the ContainsKey guard. The IsNullOrEmpty check is redundant next to IsNullOrWhiteSpace, but it is harmless and I am not touching it.

The same kind of tidy-up belongs in the neighbouring files, since they carry the same noise. That means unused Document and Category locals, the unused Application in the command, and GUID variables named WBS that actually hold the cost parameter. It also means the returned-temporaries pattern in the rebar helpers and the same redundant category casts. None of those files should change what any method computes.

No test should see a difference, and that is what I want to confirm. The tests worth writing cover the following. Select_ParameterUslov still prefers the single matching instance parameter, then a ParameterElement-backed one, then any parameter with a value, then the type parameters, and still returns null when nothing satisfies uslovie. MayBeMulty is true for walls, ceilings, floors, structural foundations and roofs and false for other categories. The parser, given entries like "a=1", "b=", "c", "a=2" and "d=x=y", yields a→1 and d→x=y and nothing for b or c. The ElementId branch still returns the id's string form. The project should also build with fewer warnings and none new.